Ladder strings for matching networks print some component values wrongly. A shunt capacitor of 0.9997 nF shows up as "1E+03p" instead of "1nF", because the value rounds up to the next prefix. Values close to a decade boundary should print cleanly with the correct engineering prefix.

Right now `Engineering` picks the prefix index from floor(log10|v|/3) of the raw value and then formats the scaled number with "G3". For 0.9997e-9 the log puts it in the pico range. That gives 999.7 p, and G3 rounds it to 1000, which prints as "1E+03p". The prefix is chosen before rounding, but the digits come out after rounding, so the two disagree at each thousand boundary. I want the prefix to be the one the value has after rounding to three digits. So I start from the largest prefix and step down while |v| is below 0.9995 times that prefix's scale. 0.9995 is the point where G3 rounds up to 1000. The loop stops at k = 0, so femto is still the floor, as the old clamp made it. A zero value goes down to "f" without taking a log of zero.

The test builds a `MatchingNetwork` with a single ShuntC of 0.9997e-9 and checks that `ToLadder()` gives "ShuntC 1nF". That pins down the boundary case. I keep the existing assertion on the proposed ladder "ShuntL 6.8nH | SeriesL 3.3nH" so ordinary values still format the same.